Errors on the aircraft settings form vanish without a trace, and some valid-looking values leave boxes blank. If reading the aircraft type from a chosen config file fails, nothing is recorded anywhere. A "damaging-speed" value with no trailing "//" comment, or a sixteenth "point.0" field with no decimal point, fills nothing in. Plain values like these should still fill in, and failures should be written to the debug log so problems can be traced.

When a file is picked, the code takes the aircraft type from the file name inside a try whose catch is empty, so any failure is silently dropped. I'll log it with Utility.LogDebugEvents, the same way the other classes in this round of work log their caught exceptions. The parsing block has a different problem. For "damaging-speed", txtVleSpd gets Vle1.Substring(0, Vle1.LastIndexOf("//")). When the value has no "//", LastIndexOf returns -1 and Substring throws. The existing comment admits this and says the catch logs it. The "point.0" line does the same with LastIndexOf(".") on field 15 of the comma split. So a bare "250" or "180" is treated as an error instead of a number, and the throw probably also cuts short handling of whatever comes after it.

I'll guard each cut instead of relying on the catch. If the marker is missing, the whole value is used, and TrimEnd still applies as before. Fewer than sixteen fields still throws an index error, and I'll leave that to the catch, because there is no sensible value to show in that case. The comments need updating to match. Tests should pin down the following. " 250 // x" gives " 250", keeping the leading space since only the end is trimmed. "250" alone gives "250". "180.5" gives "180". "180" gives "180". "180.5.2" cuts at the last dot and gives "180.5". A value of just "//x" gives an empty box.